AddEntity retries its whole body on any exception, up to three retries, with a freshly built client. If a failure happens after the add call has gone out, for example a timeout on the response, the retry sends the same entity again and can create duplicates. Failures before sending should still be retried. Failures after sending should surface immediately.

Right now AddEntity loops with a counter `rep`. Every exception increments it, and only when `rep > 3` is the failure wrapped in a new Exception and thrown. Otherwise the loop repeats the entire try block: it builds a new client and makes the add call again with the same entity. That is fine when the client cannot be built, but adding is not idempotent. A failure after the request went out may mean the server already stored the entity, so repeating the call risks a second copy.

I'll keep the loop and set a local flag just before dispatch, right after `mgt` is created and before the type branches make the call. In the catch, I'll throw at once if that flag is set, and otherwise keep the same `rep > 3` limit. A blanket no-retry policy would lose the useful retries around client setup, so I prefer the flag. Setting the flag slightly early means a failure inside the casts also counts as sent. That is acceptable and errs toward not duplicating. The comments need updating to match. A test should check that a failure during the add call is thrown after exactly one call, and that failures before it are still retried up to the limit.